Code across the ATV71 drive services reads a parameter's value by looking up the attribute named "Value", with the string spelled out in many places. We want one shared way to get a parameter's value attribute, so the id is defined once and every caller reads values the same way.

Today `_GetLocalConfigurationMode` fetches CNF1 from the parameters manager and calls `cnf1.GetAttribute("Value")`, then treats any non-zero value as multi-configuration. The same hardcoded lookup is repeated elsewhere: some files keep private `_ValueAttributeId` or `_SourceValueAttributeId` constants set to "Value", and others inline the literal. If the value attribute id or the way it is resolved ever differs, each copy has to be found and changed by hand.

I'll add an extension in a `ParametersManager` tools namespace, `_GetParameterDefaultValueAttribute`, and expose the id as `ParametersManagerTools._ValueAttributeId` for the path-building code in states synchronization. I'll switch this call and the other call sites to use them. The null handling here stays as it is: a missing manager, parameter or attribute still gives Standard. The private constants in the other files go away. A test should pin down that a CNF1 value of 0 gives Standard, a non-zero value gives MultiConfiguration, and a missing parameter gives Standard.